Some character-select icons can end up without a usable IconCardParameter when the code checks for an existing one and adds one if missing. The lookup must reliably fall back to adding a fresh component, so touch handlers always have the card they read.

In changeIconState, the component is fetched with GetComponent and the null-coalescing operator picks AddComponent as the fallback. That operator tests plain reference null. It ignores Unity's overloaded equality for UnityEngine.Object. A component that Unity treats as null, such as a destroyed one or probably the placeholder the editor returns for a missing component, is a non-null reference. So the fallback never runs, and later calls on the icon parameter fail. The comment above the line promises every icon gets the component, and that promise breaks.

I'll keep the fetch-then-add shape and use an explicit == null check, which goes through Unity's operator. The same pattern appears in the other select screens, GachaResult, the list scenes and AchievementAquireConnector's VoltConnect, so those get the same treatment. A test should cover an icon whose component has been destroyed and confirm that a new live one is attached and then receives the card.